The harness helpers for driving the game's automated player are named generically, as NewBot, RunBot and Wrap. Tests should get and run the main-scene bot under names that say which bot and scene they mean. Behaviour must stay exactly as it is.

Right now NewBot hands back the game's own DefuseBot, after a check on TestManager.Instance. RunBot starts a routine on that bot through a private Wrap coroutine, which sets a done flag when the routine ends. It then calls Engine.RunUntil with maxFrames, which defaults to 3000. Every test that uses them boots with BootToMainScene first, so the names undersell what they are. "NewBot" also suggests a fresh instance, when it returns the game's existing one. I am renaming them to MainBot, RunMainBot and MainWrap. I am not adding overloads or an alias, because a second spelling would leave the ambiguity in place.

The bodies, signatures and default frame limit stay as they are. Only the names change. Every caller in the test files has to move to the new names, including the mission, freeplay and bomb binder tests. Nothing should still refer to NewBot or RunBot afterwards, so a search for both is worth doing. The existing tests already cover the behaviour. They must still pass unchanged: the overview and verification flows, and mission loading with a requested bomb seed.